The engine tests overlap with the main-window job tests and reach into areas that belong elsewhere. The crossing-profile fix is checked both here and in the window job that answers the "Attempt to Fix?" prompt. The reader test bundles rejection of malformed input, which needs dialog answers, with the locked active wedge offset. The passive-wedge test mixes refusals with a successful add. I want the engine tests trimmed so each checks one thing, and the profile-cut result kept only in the job test, without losing the locked-wedge offset check.

Right now EngineTests has ACrossingProfileFailsTheCheckAndIsCutWhereItMeetsTheSurface. It reads crossing.upl, expects CheckProfiles and ValidProfiles to be false, calls FixProfiles, and then asserts the exact points of Profiles(1) and that every profile ends at X 250. The window job test in MainWindowJobTests already drives the same fix through the "Problem Encountered with Profile Definitions. Attempt to Fix?" prompt and checks that CheckProfiles passes afterwards. The two overlap. I'll drop the engine version and move the point assertion (0,85 / 137.5,85 / 150,80 / 250,80) into the job test, so the cut is pinned down where users actually trigger it. The "every profile reaches 250" check goes away with it. InvalidProfilesAreNotAnalyzed stays and still uses crossing.upl.

The passive-wedge test checks that AddNewPassiveWedge refuses a distance past MaxDistance and leaves PassiveWedgeSurfaces and PassiveWedgeLocations at their old counts. It then also adds a wedge at 110 and checks the new surface's first X. I'll keep only the refusal half so the test stays about rejection. A successful add is a different behaviour. If it still needs coverage, it probably belongs in its own test rather than tacked on here.

TheReaderRefusesShortLinesAndAMissingWedgeList does three things inside a DialogAnswers block. It shortens "10 10 0 0 0 0" and expects Read to fail. It flips the wedge flag in "2 60 65 180 65 0" to 1 and expects failure. Then it tests the 90000 offset. The two refusal cases rely on dialog answering, which makes the test depend on UI plumbing. I'll rename the test to ALockedActiveWedgeStartHasThe90000OffsetTakenOff and keep only that case. It rewrites the line to "2 90060 65 180 65 0", reads the file, and asserts that ActiveWedgeLocked is true and ActiveWedgeStartDistance is 60. That input is otherwise valid, so it probably raises no dialog and DialogAnswers can go. The lines variable goes too, since the file is read and rewritten in one call. I still need to check that the refusal paths for short lines and the missing wedge list are covered elsewhere before they lose their only test here.

To confirm, the crossing assertion should pass inside the job test after the fix prompt is answered. The locked-wedge test should pass on its own against a fresh DataCopy of bank.upl, with no dialog helper around it.